Two problems show up when a stock is spread across depots or orders. First, in picking entry, when the same stock has lines in more than one depot, the entered quantity is checked only against the first depot's ordered amount, and every serial is booked to that one depot. The quantity should be checked against the total across all depots, and each serial should carry the depot of the line it is booked to. Second, the per-order packed-serial list shows a serial twice when a package of another order holds the same serial number. Each serial should appear once, with this order's packing. The tests should cover both cases.

In picking entry the control query returns one row per stock and depot. The code takes `dt.Rows[0]` and reads `DepoKodu` and `SiparisMiktar` from that row only. The ordered-quantity check therefore sees only part of the order. A valid entry that spans depots is probably rejected as too much. When it does get through, every serial row is written with the first depot's code, even when the line it is booked against sits in another depot. The fix is to sum `SiparisMiktar` over all rows of `dt`. When the serial rows are written, `@DepoKodu` should come from the line row currently being filled (`dr`), not from a single value read once. I prefer this to filtering the control query down to one depot, because the user does not choose a depot at entry. I also prefer it to keeping one depot and adjusting the quantity, because that would still write serials to the wrong depot.

The per-order serial list joins `SiparisToplamaHareketSeri` to `SiparisPaketIcerikSeri` by serial number only. Any package, from any order, that holds a serial with the same number matches that join. The row is then duplicated, and because `COUNT(*) OVER()` is taken over the inner result, the total count is inflated too. I am restricting the joined `spis` rows to package contents whose `SiparisPaket.SiparisId` equals `sth.SiparisId`. The filter belongs in the join condition, so the outer search and paging over RP1 keep working on the same column names. The comment above the query needs to be reworded to match.

The tests should pin down both behaviours with real data. For picking, once the existing finish assertions have run, I move the lines of `d.Siparis2` to depot 2, so the stock has lines in two depots. I then post an entry of 3 with three serials for `d.Kod1` and assert that it succeeds. This probably fails today because the quantity is checked against one depot only. Reusing the `seriler` query to read `S.DepoKodu`, I assert that the serial booked to `Siparis2` carries depot 2, not the first row's depot.

For packing, I insert a package for `d.Siparis2` whose content holds `d.Kod1 + "-S1"`. This is a serial that `Siparis1` also packs. I insert it before the existing check that the serial list of `Siparis1` for `Kod1` still has 2 entries. Without the order filter that count would rise. The detail assertion after it should be unaffected.